Posted form or JSON values often arrive as arrays of plain objects, such as a "Seats" field holding 3 and 5. Nothing currently guarantees that asking a ParameterDictionary for a List<int> returns those numbers as a typed list. That guarantee should be pinned down so that later conversion changes cannot silently break it.

Callers read typed values out of a ParameterDictionary through GetValueOr<T>. A posted array sits in the dictionary as an object[], not as a List<int>, so getting a List<int> back depends on the conversion logic behind GetValueOr. I have not yet confirmed how that logic treats collection target types. It probably either converts the array element by element or falls back to a default. I am only touching this test class, so I am recording the behaviour callers rely on rather than redesigning the conversion code.

The test builds a dictionary with "Seats" mapped to an object[] of 3 and 5. It asserts that GetValueOr<List<int>>("Seats") equals a List<int> of 3 and 5. That checks the element values and their order in one comparison. The test class needs System.Collections.Generic for List<int>. If the test fails, I will look at the conversion path in GetValueOr next.